The corporate action feeds (bonus, dividend, IPO, conversion, public expose, reverse, rights, RUPS, split, warrant) are fetched from a web address written directly into the code. When the client is pointed at a different web server, these screens still call the old host, so every move to another environment needs a code edit and a rebuild. The corporate action data should come from whatever web server the application is configured to use, the same as the rest of the client, with the request paths unchanged.

Today `CorporateAction` holds eleven public static strings, `UrlBonus` through `UrlWarrant`, each a full absolute address with the host baked in. The rest of the client is moving to a single configured base: `Intraday.Url` is becoming `Properties.Settings.Default.WebServer`, and `Intraday.Server` is derived from it. As long as these fields keep their own host, the corporate action screens ignore that setting and silently talk to a different server from everything else.

I keep the fields as they are and build each one as `Intraday.Url` plus the existing path and query. I could add a separate corporate action setting, but nothing suggests these endpoints live anywhere but the main web server, and `Intraday.Url` is already the shared base that the order tracking, index quote, company profile, screener and report calls are switching to. I leave the paths exactly as they are, including the mixed casing between `/Data/caBonus` and `/data/caright` and the differing `isJSONStr`/`isjsonstr` spelling, because changing them is a separate question and the server may treat them differently.

Two edge cases matter. These are static field initializers that read another class's static field; the first access to `CorporateAction` triggers `Intraday`'s initialization, so the value should be ready, but the setting is read once and a change at run time won't be seen. Also, every path starts with a slash, so a configured `WebServer` value ending in a slash would produce a double slash; that still needs a look in the settings. A test should pin that each URL equals `Intraday.Url` followed by its previous path and query, unchanged.